When the sky is fast-forwarded to a time step with SetInterpolation, the clock stops once the target step is reached. It should instead return to normal speed there and keep advancing, so the day continues after a skip.

In RealTimeCycleManager, the manualTime case sets manualSpeed back to 1 once indice reaches fastForwardLastIndice, unless turnAround is set. It then breaks, so manualTime never reaches the code that advances time. The second switch, which steps through the spans and sets the lights, also just breaks for manualTime. The result is that manualSpeed gets set but nothing in these switches uses it, and the clock probably freezes. I plan to have both manualTime cases fall through to the realtime case with goto case. That way the fast-forward and the normal pace share the same clock and light path, rather than a copied one. The realtime path probably scales by manualSpeed, but I still need to check that. I'll also update the SetInterpolation doc comment, since it currently says manualTime stops the realtime path.

The test calls SetInterpolation(0, 1, 0) and runs the loop for at most 60 * 10 frames until sky.time reaches timeInfoSteps[1].time. It then waits 10 frames and records the time. Sixty frames later, the clock must have moved by between 0.01 and 0.1. That range catches both a clock that stays stopped and one still running at fast-forward speed.